The smart code test uses its own names for search results, such as ExactMatch, NoMatch, ContinueSearch and DecreaseAccuracy. CodeSearchStatus does not define them, so that code does not compile against the enum. The enum should accept those names, with each one meaning the same status as the existing value it matches.

Today CodeSearchStatus has Idle = 0 followed by Searching, Candidate, Failed, FailedMaxTests, BestMatch, BestMatchMaxTests and PerfectMatch, which count up implicitly. The smart code test writes ContinueSearch, IncreaseAccuracy, NoMatch, Err, ModerateMatch, BorderLineMatch, ExactMatch and DecreaseAccuracy. Seven of these map one-to-one onto existing statuses, so I add them as aliases (ContinueSearch = Searching and so on). Aliases keep the values equal, so switches and comparisons that use either name agree, and I don't need a translation layer or a second enum.

DecreaseAccuracy has no counterpart. I give it a new slot right after PerfectMatch so no existing value shifts, and I note that SetupMap never returns it. The aliases go at the end of the enum, after the real members. That way the original names stay the primary ones for serialization. This probably matters, but whether anything persists this enum by name still needs a look. A test should check that each alias equals its original value and that DecreaseAccuracy is different from every existing value.